When a ribbon control is unloaded and then loaded again, for example when it is removed from the visual tree and re-added, it no longer reacts to MAXScript notifications. A control that is loaded again should receive those notifications exactly as it did on its first load, and it should not receive any notification twice.

Right now the constructor subscribes HandleMaxscriptExecuted to sCommandNotifier.MaxscriptExecuted, and OnUnloaded removes that subscription. Nothing adds it back, so after an unload/load cycle the control is deaf to script notifications. The existing comment at the subscription in the constructor already describes this gap. OnLoaded is the natural place to restore the subscription, since it already rebuilds per-load state such as UidMap, which is rebuilt on every load and nulled on unload.

I could move the subscription entirely out of the constructor, but I'd rather not disturb the ordering the constructor relies on. So in OnLoaded I remove the handler first and then add it. That makes the first load, when the constructor has already subscribed, a no-op instead of a double subscription. The remove/add pair also keeps repeated Loaded events idempotent. Removal with a fresh delegate instance works because delegate equality compares the target and the method. A test should load, unload, and reload a control, raise MaxscriptExecuted, and check that the handler runs exactly once. I'll also update the constructor comment.